When the vision host closes while the light (exposure) box or the thickness box holds text that is not a number, the settings are never written. Closing should always save the configuration, and an unparsable field should simply keep its previously loaded value.

Today the close path turns an empty numLight into "0" and then calls Convert.ToInt32 on it. Anything else that is not an integer, like "x", throws FormatException before the settings are saved. The thickness box is guarded only against blank text, so "-" reaches Convert.ToDouble and also throws. Either way the save step never runs. I could widen the empty-string special case, but the set of bad inputs has no end. Instead I'll use int.TryParse and double.TryParse, and assign MConfig.O_PicExposure and MConfig.O_Thickness only when parsing succeeds, so the loaded values stay in place otherwise. I'll keep the blank-to-"0" rewrite for the light box, and reword the comments to match.

The test puts "x" in numLight and "-" in dThickness. It deletes Config/ShapeMatchPara.ini before closing the host. It then checks that YMMemoryReceive still exits within the timeout and that the ini file exists again after close.